Several test classes each carry their own private copies of the same small helpers: waiting until the shown screen contains a text, checking that the fake server got a call starting with some text, and counting such calls. The copies have drifted apart. Some compare strings ordinally and some do not, some bound the wait differently, and their failure messages differ. Every new test file adds another copy. These helpers should be defined once on the game session that all tests already use, so that every test waits and checks calls the same way and new tests need no boilerplate.

In this league-and-matches test class there are two private static helpers. WaitForText(game, text, gameSeconds = 600f) wraps game.StepUntil around game.Show().Contains(text). Called(game, start) takes game.Server.Sync and asks whether any entry in CallLog starts with the prefix. Other test classes repeat the same pattern. The matchmaking class has its own Called, which uses Any instead of Exists. The event-inbox class has Sees with a 10f bound and Calls, which counts with StringComparison.Ordinal. The shop class has Sees with a different message and its own Calls. Each version is nearly identical, but the details differ: this file's Called uses a StartsWith with no comparison argument, which is culture-sensitive, while the Calls helpers are ordinal.

The cause is only that GameSession never offered these checks, so each author wrote them locally. The session already owns StepUntil, Show and Server, and every one of these helpers reads only those. That makes them instance methods on GameSession, so I move them there. WaitForText keeps its 600-second default and optional bound. Sees asserts through StepUntil with a "not shown:" message plus the current screen. Calls counts ordinally under the server lock. Called is simply Calls > 0. Deriving Called from Calls means there is one matching rule, and ordinal is the right choice for protocol strings like getElements "league" "de" {...}.

I could have put the helpers in a static helper class or a shared base test class instead. But the tests already use the session as their vocabulary (game.Do, game.WaitFor, game.OpenMenuEntry), so game.WaitForText(...) and game.Called(...) read the same way. An extension-method file would be another place to look for no gain. A base class would force an inheritance change on every test class.

On edge cases, the lock on Server.Sync has to stay, because the log is written on the server's thread. Counting inside the lock keeps that intact. The shared Sees uses StepUntil's default bound, not the 10f that the event-inbox copy passed, so I need to check that the default is a reasonable upper limit for those tests. It only bounds waiting, though, so a passing assertion does not change. The ticker test still passes 5000f to reach the minute-57 goal, so the optional parameter must remain. In the league test, the Called check used inside a StepUntil lambda keeps working as an instance call.

In this file, every WaitForText(game, ...) becomes game.WaitForText(...) and every Called(game, ...) becomes game.Called(...), and the two private helpers go away. The matchmaking, events and shop classes drop their private Called, Sees and Calls and call the session versions. Since GameSession now uses Count and Assert, it may need the matching using directives, and the test files may lose usings they no longer need. Further files with the same copies should be swept the same way.

No new behaviour is being tested, so the existing tests are the check. The league table, match list, match report, replay and live-ticker tests must still find their texts and server calls. The event collect test must still see exactly one "processData \"userEvents\" \"collect\"" call, which pins that Calls counts rather than merely detects. If a failure message ever shows an empty match, that would point at the ordinal comparison, which I consider unlikely for these ASCII prefixes.